The app builds paths to its resource folders (ext, lang, Devices_card, diag, reports) by gluing on hardcoded Windows backslashes. On systems that use a different directory separator, these files can't be found. Path building should work on any platform's separator.

Right now the static HartDefinerXML constructor and generateCommonPath both take the entry assembly's directory and append "\\ext\\" as a literal. Where the separator is "/", that backslash becomes part of a file name instead of a folder boundary. Directory.GetFiles for the HartExtension*.xml files then points at a folder that doesn't exist, and the revision-specific file path is wrong too. I'll use Path.Combine with "ext" in the constructor, since GetFiles only needs a directory. generateCommonPath concatenates the file name with += in each switch case, so there I'll combine and add Path.DirectorySeparatorChar. That keeps the switch as it is, instead of turning each case into a Combine call.

The same pattern exists for Devices_card in ControllerModBus, lang, and the diag and reports paths in the imitation-check code. All of them get the same treatment. lang keeps its trailing separator because langFolderPath is probably concatenated later. A test should check that the resolved ext path and the revision-specific file path use the platform separator and point at real files.